Once a button press takes a branch that is meant to stay silent, that button stays silent on every later press and no longer plays its click. The silence should apply only to the press that asked for it, so later presses sound as configured.

In OnClick, btnSoundId does two jobs. It is the button's configured setting: 1 plays the click at once. It is also overwritten by the branches to pick the closing sound: 2 plays the click at the end, -1 plays the error sound, and 0 stays silent. Because it is a field, a branch that writes 0 leaves 0 behind. On the next press the opening check for 1 fails and nothing at the end plays either, so the button goes mute for good.

I plan to copy btnSoundId into a local, mSoundId, at the top of OnClick, before any branch runs. At the end, the 0 case will write that copy back. I save it on entry rather than resetting to a fixed default because buttons can be configured with different values. I am only fixing the silent case here. Whether a branch that writes 2 or -1 also leaves the button's setting changed for later presses still needs a look. Branches that return early, such as ones that leave the scene, never reach the restore, so they need checking too. A test should silence one press, press the same button again, and expect the click to play.